Indexes cannot be merged today: there is no way to take a document from one index and write it into the one being built. A merged index has to carry each document over along with its section boundaries, so that section-aware searches still work after the merge.

The metadata manager can add a document by external id, and it can record section starts and boundaries one at a time. Nothing copies a document from another manager. For merging I need each kept document re-added here under a fresh internal id, with its sections. The source manager's document list and its section-type list are private fields. A method on the class itself can reach them on another instance, which is cleaner than exposing them. Section types are keyed by bucket ids local to the source, so I resolve each one to its name through the source's section-type list. Then I go through AddSectionBoundary, which maps the name into this index's own types.

I keep each section's StartOffset and State, so open and close boundaries come across as they were. Posting counts are not copied. They are counted again as the merge adds the document's postings, and copying them as well would double them. The new id is returned so the caller can write postings against it. The merge test should check that section-scoped queries behave the same in the merged index.